In the order history header, the time shown for an order uses a 12-hour clock with no AM/PM marker, so an afternoon order at 15:30 shows as "03:30" and can't be told apart from a morning one. Times should read unambiguously in 24-hour form, with or without the date.

The header sets Property.TimeDuration.Text by formatting _param.TimeDuration.DateTime. It uses "hh:mm" when the date is today and "hh:mm dd/MM/yyyy" otherwise. In .NET custom format strings, "hh" is the 12-hour hour (01–12), and neither pattern includes "tt". So 13:00 and 01:00 render identically, and midnight becomes "12:00". That is the whole bug: the format specifier, not the data.

I considered adding "tt" to keep a 12-hour clock, but the designator's text depends on culture and sits oddly next to a dd/MM/yyyy date. Switching both patterns to "HH" gives 00–23 and fits the numeric date style already in use. The today-versus-other-day condition stays the same; only the two strings change. A test should pin down that an afternoon time such as 15:30 renders as "15:30". It should also check that midnight renders as "00:00" on both branches.